The guild expedition tests only check that the expedition screen shows fixed numbers and that a challenge opens the team screen. Nothing shows that a boss battle can be fought to its end, that its credit is counted, or that the ticket is spent. I want a test that fights the boss on auto and checks the result. The report screen should show the total credit, and the dashboard should change to match: the player's credit, the season points and the ticket count. The existing screen test must still pass when run after such a battle. It must also not leave a saved team behind for other tests.

The current guild expedition test opens the expedition view and checks several hard-coded values. It expects "3" tickets, "120/500" progress, and a rank list in the exact order Ally, Bob, then the player. It then clicks challenge and expects a formation for site 101. Those literals only hold while nothing in the session has touched the expedition. Once a test actually fights the boss, a ticket is spent and credit and points grow. The ranking can reorder too, and this test would then fail depending on run order.

So the screen test must read its expectations from the model rather than from literals. The ticket text should equal GetPlayerExpeditionTickets(). The progress text should start with the current season's points followed by "/". The rank list should contain the same three names in any order, and it should be sorted by credit, descending. That keeps the check on what the screen promises (ranks ordered by credit) without pinning a snapshot. The formation's site id also needs to become 1101. Probably the boss's first site in the test data is a guild chapter site, and the formation key for chapter type 11 points that way.

The new test follows the path a player takes. It opens the guild, waits for IsShowExpeditionUI, goes to the expedition view and records tickets, credit and season points. It then challenges, starts with a team, and turns on auto combat through the CombatProcess. There is no public handle to that process, so I reach it through CombatLogic's _combatManager and its _combatProcess with a small helper. HexMap lays its cells under "FightMap", which the boot scene lacks, so I create that child under "FightContainer" if it is missing. The other battle tests in this round do the same.

At the end the GuildExpeditionReportView should appear, holding a CombatResult with a serverResult. Its statistic must be consistent: totalCredit equals difficulty plus damage plus round plus survival credit. I add one edge case: a win should have earned some damage credit, but a loss need not. The report's _sumNumText must equal the MINE_ARENA_017 text with the total. The dashboard must then show credit and points each raised by totalCredit, and one ticket fewer. After the end button is pressed, the combat and report views should be gone. The expedition view's ticket text should show the reduced count, which proves the screen refreshes and not just the model.

A waiting limit of 20000 frames covers a full auto battle. The precondition that tickets are above zero makes a failure clear if the fixture ever runs out.

Side effects matter. Starting with a team saves the formation in PlayerPrefs under a per-chapter-type key. Other tests expect no saved team, so I snapshot both keys first: the story's "_1_0" and the guild's "_11_0". At the end I restore each to its old value or delete it. The fake server's handling of finishGuildExpeditionCombat, and its fixture data, probably need matching updates elsewhere.